The scene tests in PlaceJobsTests carry prefixes such as J13_, J22_, J23_ and J24_ at the front of their method names. These codes tell a reader nothing, clutter the test runner output, and go stale as work is renumbered. The test names should state only the behaviour being checked, with no code prefix, so the test list reads as plain descriptions of what survivors and camp buildings do.

Each [Fact] method in this class begins with an opaque code like J13_ followed by a sentence-style description, for example J22_AFarmIsBoughtBesideTheWateredCampAndItsWorkersGrowIt. The descriptive part already says what the test pins down: survivors exploring a city zone turn by turn while a forest group chops wood, a farm bought beside a watered camp, camp facilities taking watchers, trainees and switches while a mine is laid, and the workshop crafting a knife while the lab asks for its expert. The prefix adds nothing a reader can use. I drop it and keep the rest of each name exactly as it is. I am not shortening or rewording the descriptions, because they already read well and renaming further would only churn them. The test bodies, Start(7), BuildCampWith and the assertions all stay untouched.

These are xUnit facts found by reflection, so renaming the method does not break discovery. Still, something may refer to the old names: run filters, CI settings, or docs that list tests by their code. That needs a grep for J13_, J22_, J23_ and J24_. Other test classes probably use the same prefix style, and the related changes elsewhere likely rename those too, so I should keep the approach consistent across them. No new test is needed. Success means the suite still finds and passes the same four tests under their new names.